The profile-loading routine in the IO configuration utility uses unclear local names: tempString, tempString2, and a list called modPacofileDescList, which looks like a typo. Anyone reading or maintaining the description-parsing loop has to work out what each variable holds. The names should say what they contain, and the behaviour must not change.

Right now the method declares tempString and tempString2 and then, for each length in descLen, reads that many bytes from br_Template. It decodes those bytes as UTF-8 into tempString, base64-decodes that into more UTF-8 text in tempString2, and adds the result to modPacofileDescList. After the file checks, that list goes to updateProfileConfigurationDictionary. The names carry no meaning: the first string is base64 text, the second is the decoded description, and the list holds profile descriptions. "modPacofile" is probably a mangled "profile", and it is unclear what else it was meant to say.

I'm only renaming: base64Text, descText, and profileDescList. The read, decode and add steps stay as they are, and so does the call to updateProfileConfigurationDictionary. Every variable is local to this method, so no other code is affected. I'm not restructuring the loop or inlining the temporaries, because that would mix behaviour-risky edits into a naming cleanup. Existing tests that load a profile file and compare the resulting descriptions should pass without any change.